Three device drivers, ProLC252 (the LC25 light), LCA130TProDev (the LCA130T control box) and BeldeRex (the EVBENOR device), each hold their own full copy of the WLS15Pro driver. They speak the same "Name;v,v,..." records over the same bus. The only differences are the device name and the table of settings objects with their read and write commands. Every fix to the shared record handling now has to be made four times, and the copies can drift apart. Each of these devices should keep its own name and table, and all of them should share one implementation of the record logic.

Today the WLS15ProDev Device holds its name in a const string, "WLS15Pro". It also holds three field-initialised arrays: objNames, readCmds and writeCmds. Its only constructor is the parameterless one, which sets up Comms, the address and the send list. The other three drivers repeat all of this: CommsLock, the connection flags, the batching Configure and ReadConfiguration. Only the name and the three arrays differ. Because the name is a const and the tables come from initialisers, a subclass has no way to supply its own values.

I will make _devName and the three tables readonly instance fields. A protected constructor will take the name and the three arrays and do the existing setup. The public parameterless constructor will chain to it with the current WLS15Pro values, so existing callers get the same behaviour. The other drivers then become thin subclasses that pass "ProLC25", "LCA130T" and EVBENOR's name with their own tables. I could have pulled out an abstract base, or added virtual properties for the tables. Both are heavier, and a virtual call made during construction is risky. A constructor argument keeps the fields readonly and the change small. CommsLock stays static on the base class, so every subclass now shares one lock. That probably matches how the bus is used, but it needs a look.

Edge cases: the three arrays must have the same length and be in the same order. Nothing enforces this yet. The order matters for LCA130T, which reads its objects in 023's order. Tests should check that each subclass reports its own name and maps each object name to the right read and write command. They should also check that a round trip of the records is unchanged for WLS15Pro.